Removing a bookmark in the text editor still runs the command that updates the stored bookmark expando, even when the block may not be written. Creating a bookmark already respects that write check. Removal should behave the same way, so that a read-only block is not changed by deleting a bookmark.

Today BookmarksRemoved calls SendLastCaretEvent and then always creates and runs the "IECPL.SCLPLL.SetBookmarkExpando" command on GetAccessObjects(). Its comment even says that removal, unlike creation, skips CanWriteExpando. That asymmetry is the bug. The creation handler is gated by CanWriteExpando, so a bookmark removed in a locked or read-only block still writes its expando data while adding one is refused.

The fix is to keep SendLastCaretEvent first, because the caret event probably matters whether or not we can write. Right after it, I return early when CanWriteExpando() is false, mirroring creation rather than inventing a different guard. I update the comment to say removal now matches creation. One edge case is that the editor's in-memory bookmark is still removed while the stored expando keeps it. That is the same divergence creation already accepts, though it may be worth a look. A test should check that no SetBookmarkExpando command runs on removal when CanWriteExpando is false, and that it still runs when it is true.